An empty operand slot in a calculation block shows its typed text twice: once left-aligned in the theme colour, and again as a black copy on top. Also, text typed into an empty left slot is left out of the generated script. For example, typing "a" on the left of "=7" should give "a=7". Each slot should show its text once, and the script should use the typed left text.

For each side, the draw method first handles the slot. When the slot is empty, it fills the path with ContentBgColor and BlocklyBordColor and draws the text with DrawRectangle_Text_Left in ColorLibrary.StrColor. After that branch, it calls DrawRectangle_Text again with the same rectangle and string in Color.Black. That second call paints a differently aligned black copy over the slot. It does not run when a block is snapped in. Rather than recolour or realign that call, I am dropping it on both sides, because the branch above already draws the text in the intended style. A test should render an empty left slot and check two things: the top edge carries the border colour, and the inset interior has no dark pixels.

In script generation, the left side currently goes through GetBlocklyToScript(leftBlock), which apparently ignores strLeft. I am switching every assignment and compound-operator block to use leftBlock.BlocklyToScript() when a block is snapped in, and strLeft otherwise. This matches how the right side is already handled. A UI test should type "a" into the left slot and expect "a=7\r\n".